The Lanvedor service calls (patient identity, INPS certificate, notification broker and the others) look for Lanvedor.config in the current working directory. When the host process starts from any other directory, the file is not found and the calls fail. The configuration should always be loaded from the application's own folder, whatever the launch directory is.

Today this file builds the path as Environment.CurrentDirectory plus a hard-coded backslash and "Lanvedor.config". It passes that path to OpenMappedExeConfiguration before creating the ConfigurationChannelFactory for "PatientIdentityServiceGateway". The working directory depends on how the process is launched: a shortcut, a service host or another program's start directory. So the same install can work or fail depending on the launcher. AppDomain.CurrentDomain.BaseDirectory is where the application's assemblies are loaded from, which is where the config is deployed. I use System.IO.Path.Combine instead of manual concatenation so I don't depend on the separator or on BaseDirectory's trailing slash.

The comment here says the lookup works "just as for the INPS and notification calls". That only stays true if every other OpenMappedExeConfiguration site gets the same fix. Those are the notification broker, CertificatoPort and the other services that use the `je` variable. I update them all and fix their comments. A test should start the process from an unrelated working directory and check that the endpoint configuration still loads.